The repository query tests need chats and messages that look as if they were created at chosen past moments, such as seconds, hours or days ago. Today an entity always takes its creation time from the moment it is built. That makes it impossible to test time-windowed counts, date-range searches and per-day statistics against fixed timestamps.

Right now the module test fixture offers `Get<T>` for a scoped service and `Unique` for collision-free names. It has nothing that controls time. `Entity.CreationTime` is probably set when the entity is built and has no public setter, so a test can't place a chat three hours back or a message yesterday. The new query tests depend on that: the last-minute, last-hour and last-day counts, the search range starting ten days back, and the per-day grouping all need fixed times.

I'll add a static helper next to `Unique` that writes `CreationTime` on the base `Entity` via reflection. It sets a `Timestamp.Create(utc)` and returns the same entity, so it can wrap `Chat.Create(...)` or `chat.AddMessage(...)` inline. Fetching the property from `typeof(Entity)` rather than from the runtime type should keep a private setter on the base class reachable, though I still need to check that the setter exists. A test should show that a shifted message falls inside or outside each window as expected.